Two tests in this file need bin/ as the current folder. Each one saves Environment.CurrentDirectory, switches to Support.Bin, and puts the old folder back in a try/finally. This repeated boilerplate clutters the tests and is easy to get wrong in the next test that needs it. Running a block of test code inside bin/ should be one readable call that always restores the previous folder.

TesterOfTheCurrentFolderKeepsTheTestsAndCountsTheirPasses and EachSelfTestPassesThroughTheTester both save the current directory by hand, set it to Support.Bin, run their assertions, and restore it in a finally block. The shared Support class already holds Bin and action-taking helpers such as Console, which captures output around a delegate. The natural fix is a matching helper there, InBin(Action), which owns the save, switch and restore. I prefer a delegate over a disposable scope object because it follows the pattern Console already sets.

Each test body moves into a lambda with its assertions unchanged. The second test keeps its comment that the self-tests work in the current folder, and its nested Support.Console call simply sits inside the lambda. Exceptions, including failed asserts, still reach the finally, so the folder is restored as it is now. Since the current directory is global to the process, tests that change it in parallel could still interfere, but that risk is the same as today. No new test is needed. The two existing tests passing, and later tests not finding themselves in bin/, are the check.